A charge-setup test that shares a budget number between two charges begins with a throwaway assertion. That assertion expects an empty string built from host messages, a database dump and control values, so it can never pass and it hides the real checks. Remove it so the test verifies the stored budget number and the shared budget key.

In this test the host gets charges for "Permits.Fence" and "Permits". It adds "Permits.Deck" with budget number BN-7, then edits Permits.Fence to use BN-7 and clicks update. Before the real assertions there is an Assert.Equal against "". It concatenates host.Messages, a group_concat query over ChargeSetup and the values of uccDetailInfo_ebBudgetNumber and uccDetailInfo. That looks like a debugging probe left in place to print state on failure. Any normal run produces messages and rows, so the string is never empty and the test fails before it checks anything real.

The fix is to delete that line and leave the rest unchanged. The remaining assertions already pin down the behaviour we care about: Stored("Permits.Fence") has BudgetNumber.Code "BN-7", and BudgetKey for Deck and Fence are equal, so the edit reuses the existing budget number instead of creating a duplicate. Other tests in the file probably deserve a quick look for similar leftover probes.